On a SimplePolygon, a vertex added after a query such as Area lands after the closing copy of the first point. The ring gets corrupted, and area and containment results are wrong. Adding a vertex after any query should simply extend the ring.

Most queries on SimplePolygon call ClosePolygon. When the ring is open, ClosePolygon appends a copy of the first point through AddPoint. Every AddPoint overload only clears the _IsBoundingBox and _IsArea caches and then appends. So if I build a triangle, read Area and then add (0,10), the list becomes first, second, third, first-copy, new. The closing copy sits in the middle of the ring. Area and IsPunktInPolygon then work on the wrong shape.

My fix is to remember the exact point object that ClosePolygon appended. Each AddPoint overload removes the last element before appending, but only when that element is the same reference. I compare references and not coordinates, so a vertex the caller really placed on the first point is never dropped. A test should check that the triangle gives 50, that adding (0,10) gives 100, and that (2,8) lies inside.